The generated collection files in SupplyVATOperations.Objects, including the one for SPFileRowsNEs, start with a long list of using directives. Many of them point at namespaces the file never references: Dichiarazioni, Engine, Lp.BS, many Framework namespaces, BusinessRepository. This clutters the code, creates apparent dependencies on other assemblies and hides what each file really needs. The lists should be cut down to the namespaces actually used, with behavior unchanged.

The collection file for SPFileRowsNEs imports a broad template set. It pulls in BelriVel.eFiscali.Lp.BS, the Dichiarazioni namespaces, Engine, SharedObjects.UT, BusinessRepository and a long run of Framework namespaces such as Impl, Impl.Data, Impl.Database, PKC, Specification, Validation and the Cross.* family. The class itself probably relies only on System.Collections.ObjectModel, Runtime.Serialization, ObjectsLibrary, Framework.BusinessObjects and BaseTypes, the SupplyVATOperations DL and BS namespaces, and the SharedObjects namespaces. I plan to keep exactly those and drop the rest. Sibling collections such as SPFileRowsNRs and SPFileRowsSEs carry the same header, so they get the identical trim. Other files in the project with similar stale imports or aliases like Res and CoreRes get the same pass.

The cheaper option would be to suppress the unused-import warnings, but that keeps the false dependency picture. So I am removing the directives one by one. The main risk is an extension method or attribute that resolves only through a namespace I drop. That shows up as a compile error rather than a silent change, unless two overloads compete; I probably want to check for that. The test is that the solution builds cleanly and the existing tests for these collections still pass, including serialization round-trips.